The test classes each keep their own private helper for waiting until the device screen shows some text, and the copies have drifted: the file-dialog tests give up after roughly half as long as the shell tests. Waiting for screen text should behave the same in every test, with one shared timeout.

Right now ShellTests has a static WaitFor(app, text). It polls app.Screen up to 200 times with 100 ms sleeps, asserts that the text appears, and returns the screen. FileDialogTests has a nearly identical copy that stops at 100 iterations. The comment in ShellTests explains why polling is needed at all: a program that sleeps, or is starved of processor time, looks idle to the device, so Device.WaitIdle inside Do is not enough. The duplication is what let the limits diverge. On a slow run, the file-dialog waits can probably time out sooner than they should.

I'm moving the helper onto AppRun itself as an instance method, next to Do and Screen. It keeps the 200-iteration bound and the same comment. It has to use Xunit.Assert explicitly there. That is better than a static helper class that every test file calls with app passed in: callers read naturally as app.WaitFor(...), and any future test gets it for free. In this file, Example and Do switch to app.WaitFor, and the local copy goes. FileDialogTests gets the same treatment. Behaviour stays the same apart from the file-dialog tests now getting the longer timeout. The existing tests cover it, and no new test is needed.